The command runner's change report and object inspection miss visual state the tests need. When a material's `_TintColor` changes, for example a button greying out or an effect fading, nothing shows up in the per-step changes. Newly spawned text objects are listed by name only, so you cannot tell what a popup says. Inspecting an engine component such as a renderer lists only members declared on its exact class, so inherited ones like its material are hidden. I want tint changes reported, new text objects listed with their text, and inherited engine members shown, with materials displayed along with their tint.

Today `Commands` takes a snapshot of each scene object into a small struct with position, view, text, border, colour and whether its AudioSource is playing. It then compares snapshots to build the per-step report. Materials are not part of the snapshot at all. Objects that appear during a step are added to the report by `g.name` only. In the inspector loop, components outside the game assembly are reflected with `BindingFlags.DeclaredOnly`, so a `MeshRenderer` shows only what `MeshRenderer` itself declares. Anything it inherits from `Renderer`, such as `sharedMaterial`, never appears.

For tint, the engine's `Material` keeps its colours in a private `colors` dictionary, so I read it through a cached `FieldInfo` and format `_TintColor` the same way `Color` values are formatted already, with the invariant culture and "0.##", plus alpha. A helper returns null when there is no material, no dictionary or no `_TintColor` key, and the snapshot also uses null when there is no renderer. The snapshot stores that as a string, so an ordinary string comparison is enough to detect a change. The report line then gives the old and new values, and shows "none" when there was no tint before. I use `sharedMaterial` on purpose. Reading `material` probably clones the material in a real engine, and a snapshot should not change the scene it observes.

For added objects, an `exSpriteFont` with non-empty text gets its text appended in quotes. Objects without a font, or with empty text, still show just their name, so existing expectations built on names stay intact.

For inspection, I drop `DeclaredOnly` and filter by the declaring type instead. I skip members from `Component` and `Behaviour` themselves and from anything that is not a `Component` subclass, which removes `Object`-level noise like the name and hide flags. That keeps the middle layers like `Renderer` that are the point of this change. I also skip `material` by name, for the same side-effect reason as above. Game components keep seeing all public members as before. `Value` then needs a `Material` case ahead of the generic `Object` case, so a material prints its name and, if present, its tint.

A test should tint a renderer between steps and assert that the report line has the old and new values, with "none" for the first assignment. It should spawn a text object and check that the quoted text follows its name. It should also inspect an engine renderer and see an inherited member such as `sharedMaterial` with its tint, while `material` is left out. I still need to check that the `colors` field name matches the current engine stub, because the static `FieldInfo` lookup would otherwise be null.